When the search object builds a property description, a street or suburb lookup that finds no row can leave an old name in the output. That name may come from an earlier part or an earlier call. A missing street or suburb should be left out cleanly, the same as a null one, so descriptions never show stale or wrong names.

Right now ls_name is passed as the output value to PBSQL.Select and then read back from setValues_5[0]. The IsNull check only catches a null result. When the select finds no row, the output value is probably left untouched. So ls_name keeps whatever it held before, such as an earlier lookup's name or a value from a previous use of the variable, and that gets written into the description. The same applies to ls_value for the following select. The comment already says a missing row is not an error and that part should be left out, but the code only does that for null.

The simplest fix is to set ls_name and ls_value to an empty string just before each select. A no-row result then leaves them empty, and the existing empty-name path skips that part. I could branch on li_sqlx (probably 100 for no row), but that adds more conditions for the same result. I'll update the comment to cover both the missing-row and null cases. A test should run a lookup where an earlier part found a name and a later street or suburb has no row, and check that the description leaves the missing part out and shows no earlier name.